The start-flow tests only cover the connect page. They do not check the guest path, the language switch, saving the chosen clan across a second login, or skipping the intro into the main menu. A clan saved in one session and read back in the next cannot be tested while the game cannot be started again in the same process. Add these start-flow tests.

Today the start tests launch the game once and only check the connect page. To test that a chosen clan survives, I need a second session on the same game server and the same PlayerPrefs file. The game keeps its state in statics on Memory, Request and NetworkGlobal. Memory also reads its settings from PlayerPrefs in field initializers, so those run only once per process. A second start would carry over the first game's state. So Play gets a Restart that keeps the servers and the prefs file but starts the game over. It restores a deep copy of those statics, taken once by a module initializer before any test runs. Memory moves its PlayerPrefs reads into Demarrage so they can run again. Restart probably reruns that too, but I still need to check.

The new tests cover four things. A guest gets Memory.isVisiteur and a login that decodes to something starting with "Guest". The "English" and "Français" buttons switch the texts between "Log in" and "Connexion". Kenshin's Raiton choice stores classe "358", and after Restart and the same login he goes straight to Page.Intro with "358" still set. Because kenshin plays in English, the clan label has to be matched in English after the texts reload. Skipping the intro reaches Page.MainMenu and shows texts 255 and 262.